The count of living units on a battle side is wrong. Today it counts only units whose logic HP has reached 0 but that are not yet flagged dead, which are units in the middle of dying. It should count units that are still standing. Anything that depends on this number, such as deciding whether a side still has fighters, is affected.

The method loops over _playerCharactors or _rivalCharactors and increments count when a unit is not isDead and its logicHp is <= 0. The comment above it says so outright: it counts units in the middle of dying. That is the opposite of a living count. A side full of healthy units reports zero, and a side whose units are all dying but not yet flagged reports a positive number. The fix is to flip the HP test to logicHp > 0 while keeping the !isDead check, and to update the comment to match. That way a unit counts only if it is both unflagged and still has HP.

The edge case worth noting is exactly 0 HP: such a unit is now excluded, which is probably right for a dying unit. Callers of this count probably assumed the living meaning, but that still needs a check. A test should cover a mix of healthy, zero-HP-unflagged and flagged-dead units on each side and confirm that only the healthy ones are counted.